The Save and Cancel captions now live in PageDataDT as a page-wide header row. The channel page still treats only the first rows as headers, so it reads that new row as the first channel. Every channel then shows data one position off. The channel page needs to read the header and channel rows where they actually are.

Right now the channel page treats the first 23 rows of PageDataDT as special rows, fixed by the constant specialColumnNum. Those rows hold titles, apply-to-all selectors and page-wide lists, and everything from index 23 on is read as per-channel data. The row holding the Save and Cancel captions is now part of that header block, so there are 24 header rows. With the old count, that row is taken as channel data. Every later channel row is also read one slot out of place.

The smallest fix is to change the constant to 24, update the English comment so it mentions the Save and Cancel captions, and update the count in the Japanese comment. I could work the boundary out from row content instead, but that is more code, and the comment already says the constant must follow the layout. I still need to check how the table is filled, to confirm the captions row sits inside the first 24 rows. A test should open a file with a camera on a high channel and check that the expected model text (CAM-C300) shows on that channel's row.